Document entry needs four server lookups that the service does not offer yet. One is the full information for a sub item line, with its own rates, tax and units. One is an item's stock on a job work document, including what the job worker holds. One is the materials of a bill of materials scaled to the quantity being made, with their balances. The last is a party's open bills for settling in a receipt or payment. Without these, clients cannot fill such lines or settle bills. Each lookup should follow the company's location setup, default the date to today, and report errors the way the other calls do.

The class already has regions of internal static methods that return an ABServiceRetObject. Each one checks its GUID inputs with AbValidateData.IsValidGUID and runs a query subtype through DataAccess.GetData. It returns an Error object when the error string is set, and sends the first table back as JSON via AbGeneralFunction.ReturnOK. The four lookups document entry needs today are missing. I'll add them as a new region in that same pattern, so clients get the return codes and "API: <name>" error text they already handle. Each catch logs through ABLogger.LogException.

For the sub item I won't pass the row straight through. The caller expects an AbIItemInfo, the same shape an item line gets. So I map the first row with ColumnsToRecord, which probably already lives in this class next to ColumnValue, and then fill the gaps. The query can return both sales_rate and purchase_rate with rate at zero. In that case I pick one by vtype.GetSalesOrPurchase(): purchase documents take purchase_rate, everything else takes sales_rate. A zero rate_per or stock_vs_pack becomes 1, so later arithmetic never divides by zero. This method takes apiData from its caller, unlike the others, because it is likely called from code that already holds one. An empty result here is NoRecordFound, "Sub item not found", because a line can't be filled without it.

The job work stock and outstanding bills lookups are plain pass-throughs. The client reads their columns directly, so reshaping them on the server adds nothing. For these two, an empty result is not a failure: there may be no stock movement or no open bill. So they return Success with "Data Not Exist" rather than NoRecordFound. For outstanding bills I also default a blank currency to the company's base_currency_code. Each also passes the voucher id so the query can leave that voucher out, which lets an edited receipt show its bills again.

The bill of materials lookup is the one with real arithmetic. tr_bom stores rm_qty per finish_qty of the finished item. The client asks for some other quantity, so I add req_qty, or reuse it and clear ReadOnly if the query already returns it, and set it to rm_qty × asked quantity ÷ finish_qty, rounded to 6 places. A bill saved with finish_qty zero would divide by zero, so in that case I treat rm_qty as per unit and multiply only. An empty bill is NoRecordFound, since there is nothing to issue.

Across all three lookups that take a location, I blank location_id when GetCompanyGeneralSetup says the company is not multi-location. Otherwise a stray location from the client would filter out everything. Every date parameter falls back to today through ABConvert.ToDateTimeString when blank. The parameter order must match the @0… placeholders, which I record in each summary. I still need to check that the subtypes GetSubItemInfo, GetItemInfoJobber, Get_BillOfMaterial and GetBillOutstanding exist in DataAccess.GetQuerySubType, and that their SQL takes exactly these parameters in this order. The gst_type, is_return and rate category order for the sub item query is the one most likely to be off.

Tests should pin down the following. req_qty for a bill of finish_qty 2 and rm_qty 3 asked for 5 gives 7.5, and finish_qty 0 gives rm_qty × 5. A sub item row with rate 0 takes purchase_rate on a purchase vtype and sales_rate otherwise, and zero rate_per and stock_vs_pack come back as 1. Location is ignored for a single-location company, and a blank currency becomes the base currency. Invalid GUIDs give InvalidInput, and each empty result gives the return code described above.